The routine that loads the "Inglesa" sheet from book.xls into the grid opens an OleDb connection to the workbook and never closes it. After the data is shown, the Jet provider keeps its hold on the file. Loading again in the same session, or opening the workbook in Excel while the program runs, can then fail, and each load leaks a connection. The connection should be released once the table has been read and the grid formatted, including when a load fails partway through. The grid should look and behave exactly as it does today.

Right now the method builds an OleDbConnection to book.xls with HDR=NO and IMEX=1 and opens it. It fills a DataTable through an OleDbDataAdapter on "SELECT * FROM [Inglesa$]" and binds dt.DefaultView to dataGridView1. It then bolds rows 0 and 1 and column 2 and freezes column 2. Nothing closes or disposes the connection, so the Jet handle on the workbook lasts until the finalizer runs. The code itself comments that the row and column indexers throw if the sheet has fewer than two rows or three columns. When that happens the connection is still left open.

The smallest fix that covers both the normal path and the throwing path is to wrap the connection in a using block around the whole body. I considered a single Close() call after adapter.Fill, since the DataTable is disconnected once filled. That would not help when Fill throws, and it would leave the adapter and the formatting outside any cleanup scope. The using block keeps the existing order of steps and calls Dispose on the way out. The unused DataSet and the adapter can stay as they are. The adapter holds no file handle of its own, and leaving it alone keeps this change narrow. Whether other places in the project open connections the same way still needs a look.

Behaviour must stay the same. The grid binds to the same DefaultView, which does not depend on the connection staying open, and the formatting and freezing are unchanged. A useful check is that book.xls can be opened or renamed right after a load, and that a second load in the same session succeeds. It should also be confirmed that a workbook too small for the indexers still releases the file after the exception.